Opening the sample-inspection request form for a sampling case does not work. It does not pick up the case's product or inspected party, and it does not find a request saved earlier for the same case. The form's load also stops on the grade editor's binding. The form should find all three records through their link to the case document and bind the grade field properly. Reopening a case should then edit its existing request instead of starting a second one.

The constructor looks up the request, the assigned inspection target and the product by a property named CPDJ, matched against obj.ID. CPDJ reads like a data field, probably the product grade, not a link to the case document. The products and inspected parties the client saves carry their case's ID in DocID. So these lookups probably come back empty, and the form always starts a blank request. In FormCYDwfl_Load, txtDj is bound to "DJ". That property probably does not exist on the request type, and the binding then throws during Load.

I'll switch all three lookups to "DocID", which keeps the comment's promise that one key finds all three records. The sync code is moving from "CheckDocID" to "DocID" for the same kinds of records, so this lines up with it. I'll point txtDj at "CPDJ", which is where the grade lives. I also want the type written as NcpDocument rather than Model.NcpDocument. That needs a look at which type the form's usings resolve it to, so that it is the same request type the rest of the code uses. A new request still leaves ID empty until the first save, so DocID has to be set from obj.ID before saving, or the next open won't find it. I still need to check that the save path does this.

A test should create a case with its product and inspected party and open the form. It should confirm that Load raises no exception and that the product and party fields are filled. It should then save, reopen, and confirm that the same request is loaded and no second record is created.